When the admin sign-in check fails with an exception, the screen hangs: no message appears and the loading spinner stays visible. The user should instead see the normal failed sign-in alert and get the spinner cleared, so they can retry.

Today bgWorker_adminAuth_DoWork catches any exception, logs it and leaves e.Result null. The completed handler then casts e.Result to object[] to read isAuthenticated, isEmailValid and isScopeAdded. Those casts throw, its own catch logs the same failure a second time, and it never reaches the code that shows the alert or hides the spinner. Checking e.Error would not help, because DoWork swallows the exception and the worker reports no error. I could add a null guard in the completed handler, but then it would need its own alert and spinner handling. Setting a result in DoWork's catch reuses the existing failure path instead.

The result must keep the normal shape. I set authenticated to false and the email and scope flags to true, so the handler should pick the plain failed-sign-in branch rather than an invalid-email or missing-scope message. The fourth slot carries e.Argument, which is probably the account the handler reports on. I still need to check how the handler uses that slot. A test should force DoWork to throw and then confirm three things: the error is logged once, the failure alert appears, and the spinner is hidden.